The form's labels still carry the designer defaults ultraLabel1 through ultraLabel5, so it is hard to tell which label sits beside which editor. Give each label a name that matches the field it captions, consistent with the editors' existing naming convention.

The form declares five labels, ultraLabel1 to ultraLabel5, while every other control follows a purpose_controlType pattern such as pictureFilename_ultraTextEditor or siteName_ultraTextEditor. The designer setup shows ultraLabel1 with the text "Picture Filename:" next to the filename editor. From the ordering, I take ultraLabel3 to be the height caption, ultraLabel2 the stage-size caption, ultraLabel4 the square-size caption and ultraLabel5 the site-name caption. I'll rename each one after its paired editor: pictureFilename_, pictureHeight_, stageSize_, squareSize_ and siteName_ultraLabel.

This is a rename only. The locations, sizes, tab indices and text stay the same. I have to change the field declarations and every use in InitializeComponent together, including the Name string and the designer comments. That way the designer serializes the new names, and nothing is left referring to the old fields. I still need to check Controls.Add calls, any .resx entries and any handwritten code that might touch these labels. While I'm in the file, I'll also fix the misleading comment over regX/regY/regZ so it describes the two clicked ends of a picture being placed. A build plus opening the form in the designer should confirm that nothing broke.